The generated binding for the repackaged kSOAP2 `SoapFault` type reads its JNI handle through an explicit cast of `this` to `Java.Lang.Object`. This happens in both constructors and in the `Parse` and `Write` methods. That cast assumes the type is convertible to `Java.Lang.Object`, but a SOAP fault is an exception type. When that assumption does not hold, the binding does not build. The binding should get its handle in a way that works whatever managed base the type has. Constructors and `Parse`/`Write` should keep their current behaviour, and `SoapFault12` needs the same correction.

Each constructor of `SoapFault` starts by checking whether a handle already exists, so that wrapping an existing Java object does not create a second one. If there is no handle, it calls `StartCreateInstance`, `SetHandle` and then `FinishCreateInstance`. The `GetType() != typeof(SoapFault)` path uses the type-based overloads, and the other path uses `class_ref` with the cached constructor ID. `Parse` and `Write` choose between `CallVoidMethod` and `CallNonvirtualVoidMethod` on `ThresholdClass`, depending on whether the runtime type equals `ThresholdType`. Every one of these places gets the handle by writing `((global::Java.Lang.Object) this).Handle`.

That cast is the problem. In ksoap2 a SOAP fault is an exception, so the managed peer probably derives from `Java.Lang.Throwable` and not from `Java.Lang.Object`. Those two sit in separate branches of the managed hierarchy, so the explicit conversion is probably rejected at compile time. Even if it compiled, it states a relationship the type does not have. The generator seems to emit this form on the assumption that every bound class is a `Java.Lang.Object`. That assumption holds for a type like `Image`, but probably not here.

I could cast to `Java.Lang.Throwable` instead, but that just swaps one hard-coded base for another and breaks again if the hierarchy is ever different. Writing plain `Handle` lets C# resolve the member through whatever base the class really has. The newly generated `IdCaptureModule_GetProcessingParametersFactory` constructor already uses this form. The members this code depends on besides `Handle`, namely `SetHandle`, `ThresholdClass` and `ThresholdType`, are already used here without qualification, and they are probably provided by both the `Object` and `Throwable` peers. So the unqualified form fits what the code already does.

The change has no effect on behaviour. The early return still fires only when `Handle != IntPtr.Zero`. The `((object) this).GetType ()` comparison in `Parse` and `Write` stays as it is, because that cast to `object` is always legal and deliberately avoids any member that hides `GetType`. Both branches of the subclass check still pass the same handle value to the same JNI calls. One edge case needs checking: if `SoapFault` or one of its partial declarations defines its own member named `Handle`, the unqualified name would bind to that member and not the inherited handle. I need to confirm no such member exists. The `TransferLocalRef` ownership passed to `SetHandle` stays as it is, so the wrapper still owns the reference returned by `StartCreateInstance`.

`SoapFault12` has exactly the same constructor pattern and needs the same replacement in both constructors. It probably also needs it in any method bodies beyond those constructors, so I will check. Other exception-derived bindings in the same namespace probably have the same cast and should get the same treatment. Bindings that really derive from `Java.Lang.Object`, such as `Image`, can keep the cast, because it is only redundant there.

A test should first check that the binding builds. It should then check that `new SoapFault()` and `new SoapFault(int)` end up with a non-zero `Handle`. Wrapping an existing Java reference must not create another instance. A managed subclass that overrides `Parse` or `Write` and calls the base method should reach the Java implementation once and not recurse. A direct call on a plain `SoapFault` should still go through the virtual path.